The method editor page's layout doesn't hold together when the page is hosted in a window. The top and bottom bars don't keep a steady height, and the middle content doesn't take up the remaining space. The page should lay out predictably at any window size.

In the view's InitializeComponent, tableLayoutPanel holds tableLayoutPanel1 in row 1 and panelBottom in row 2, with panelTop probably in row 0. It declares no RowStyles. A TableLayoutPanel gives rows without a style default sizing, so the rows take their heights from their contents. The middle area is not told to fill what is left, and the bars' heights depend on whatever their children report. I want to check that RowCount is really 3 and that panelTop sits in row 0.

I'll fix this in the designer code instead of resizing rows at runtime or switching to docked panels, because the three-band table is already there. Row 0 becomes absolute 31, row 1 becomes percent 100, and row 2 becomes absolute 33. The bars then stay a fixed size and the middle row absorbs any resize. A test that opens the page in a window under xvfb should check that the middle content grows with the window while the top and bottom bars keep their heights.